The testbench library does not build. This file and its partner files declare some types twice across the partial classes, and they pull in namespaces the project probably no longer provides. Register parsing also reports success when an atom's register name cannot be resolved. I want the testbench to compile and run again, and a register-name failure should make the parse count as failed.

Right now this file imports OBDEREN.Common.Basics, OBDEREN.Common.Config and OBDEREN.Observables.Executor.Tasks. Nothing here seems to use them, and they probably no longer resolve. It also declares a MathSelect enum and an ExecuteCommandsDoneEventHandler delegate. The delegate is probably declared again in another part of the testbench, because the new Program subscribes to ExecuteCommandsDoneEvent with a one-argument lambda. That would give a duplicate-definition error, so I drop both declarations here rather than rename them. I still need to check that MathSelect has no users and that the delegate's other definition has the same single sender parameter. The partner files get the same treatment: stray usings and duplicated fields such as ErrSubscription come out.

There is also a logic slip in the register-parsing loop. When regNameFailure is set, the atom is added to failures with its LSB, MSB and SRegNames lists, but regParse stays unchanged. The caller can then see success even though failures is not empty. I set regParse to false in that branch. A test should feed an atom with an unknown register name and check two things: the result is false, and failures holds that atom's key.